If one field in a stored user save fails to parse, the profile load stops partway. Nothing records that failure, so the next save writes this half-loaded state over the user's file and their data is lost. A save that fails to load should stay untouched on disk.

In JFPlayerData, loadData wraps its whole body in one try block. On the first parse exception, the catch only logs the error. Every later field keeps whatever value it had before the call. m_loadDataSuc is not changed in the catch, so it probably stays set as if the load had worked. Any later save, such as the one addMoney triggers, then writes this partial profile over the stored User.bytes. I want the catch to set m_loadDataSuc to false. The save path probably already checks that flag before writing, but I still need to confirm that every save entry point honours it. I'm not going to make the parse tolerant field by field. That would quietly accept corrupt data, and it is a much larger change than marking the load failed. I also want the doc comment on loadData to say the load is marked failed.

The test starts from a fresh saved user and writes a bad value ("x") into energy's maxNum. It records the stored file's text, then starts the game. It asserts that m_loadDataSuc is false. Next it calls addMoney, waits for saves to be written, and checks that the file still has the same bytes as before.